LevelManager gets its level list from the LevelSelectController in the starting scene. It reads that list too early, before the controller has built it in its own Awake, so the level list can come back empty or null. LevelManager should always get the complete list.

Right now LevelManager overrides Awake. After base.Awake it finds the LevelSelectController with FindObjectOfType and copies controller.AllLevels into _allLevels. The controller fills AllLevels in its own Awake, and Unity does not guarantee the order in which Awake runs across objects. So depending on which runs first, LevelManager may copy a list that has not been built yet. Start runs only after every Awake in the scene has finished. That makes it the natural place for the read, so I'm moving the lookup into Start next to the _currentLevel and DontDestroyOnLoad setup and dropping the Awake override.

I could set script execution order or have the controller push the list to the manager instead. The first hides the dependency in project settings, and the second changes the controller's role. The move to Start keeps the fix local. The base Awake from MonoSingleton still runs, since I'm only removing the override. One edge case stays as it is: if the starting scene has no controller, controller is null and the read throws. The doc comment should state that requirement and say why the read happens in Start. Nothing probably reads _allLevels before Start, but I still need to check the callers. A play-mode test should confirm _allLevels matches the controller's list no matter which script initializes first.